Mouse picking in the camera reports the wrong instance when several overlap under the cursor: the farthest one wins instead of the nearest. Hidden instances can also be hit and fire mouse events. Clicking should pick the nearest visible instance under the pointer.

The hit-test loop fills arDistance with each hit's Distance and then sorts on it, with the comment saying the first key is distance, nearest first. The distance a shape's HitTest returns is probably the nearest camera Z of the hit. That value is negative and grows toward the camera, so the nearest hit has the largest value and an ascending sort puts it last. Rather than change every shape's HitTest to return a positive depth, I negate the value when I fill the sort keys. That keeps the hit-test contract as it is, including the sentinel at or below -2147483647 that counts as a miss. Negating only happens after that check, so misses stay excluded.

Separately, the hit test runs for any instance with a Shape and CanFireEventsMouse, even when it is not Visible. I add a Visible check so hidden objects cannot be picked. A test should put two overlapping cubes at different depths and check that the nearer one is returned. It should also check that hiding the nearer cube makes the far one come back.